When the application runs from an installed folder rather than a bin build folder, creating a new provider does not match the layout the rest of the app expects. The blank template database for the installed layout should come from inside the data folder, and new provider folders should go there. The data folder should be spelled the same way the main page's open dialog spells it, so new reports turn up where users browse for them.

In BtnAddProv_Click, DB_Path has two branches. If BaseDirectory contains "bin", it replaces "\bin" with "\Data". Otherwise it appends "Data\" to BaseDirectory. File.Copy then finds the template by running Replace(DB_Path, "\Data", "") and appending "AccessDB.mdb". So in both branches the template is read from the folder above Data. For the installed, non-bin layout the template should sit in the data folder itself. The main page's open dialog now starts at BaseDirectory & "data" in that branch, so I'll spell the folder "data\" here as well.

VB's Replace compares case-sensitively by default. With the lowercase path, "\Data" no longer matches in the non-bin branch, so the template resolves to BaseDirectory & "data\AccessDB.mdb". The bin branch still produces "\Data", which is stripped as before. I'm relying on that instead of adding another branch, and I'll document it in the comment.

One edge case: an install path that already contains "\Data" with that casing somewhere higher up would still be altered by the Replace. That needs a look. A test should pin down both template paths: the non-bin one under data, and the bin one from the folder above Data.